The class for uploading a restored disk to Google Compute Engine is called `DiskUploadTask2`. The name says nothing about what it does, and it is easily confused with the unrelated `DiskUploadTask` runner. It should have a descriptive, GCE-specific name so that restore code reads clearly.

Both the disk-image restore step and the VM GCE restore task build a `DiskUploadTask2`. They pass it a disk stream adapter, the `GceRestoreClient`, a flag for whether drivers get injected, and the client's `DriversUrl`. The VM path then wraps it in a `DiskUploadTask` and hands that to the runner. With two names this close, a reader can't easily tell the GCE upload object from the generic task runner. I'll rename the class to `GceDiskUpload`, which says that it uploads a disk to GCE. A wrapper or alias would only leave two names for one thing.

The rename is purely mechanical. It changes the `RestoreTasks` and `PendingDisks` list element types and the constructor calls, and the arguments and their order stay exactly as they are. The class definition and any other references elsewhere probably need the same rename, so I still need to search for them. There is no behaviour change, so the existing tests plus a clean compile should be enough to confirm it.